Several names in the SIP device class say something other than what the code does, and they mislead anyone reading or changing it. The constant holding "answer-after=0" is named as if it blocks auto-pickup, yet it is what triggers the automatic answer. The "0.0.0.0" fallback address is named as if it were the current address. The handler wired to InviteAnswered is named for an originated invite, and the periodic keep-alive check is named as an owner-info subscription. These names should match their real purpose, with no change in behaviour, so the keep-alive and auto-answer logic can be followed at a glance.

The class has four identifiers whose names no longer describe them. NoAutoPickup holds "answer-after=0". It is used where, if ServerRtpSymmetric is set and the incoming Call-Info contains that text (compared ignoring case), the code starts a task to answer the call automatically. So the constant is the marker that requests auto-answer, and its name says the opposite. Its own doc comment already reads "Call-Info parameter requesting an automatic answer", which makes the mismatch plain.

CurrentAddr is "0.0.0.0". It serves as the default sourceIp when the network is auto-detect or absent, as the replacement when the SDK writes a missing URI as "(null)", and as the first argument to Logger.Trace in Terminate. None of these uses is a "current" address. Its doc comment calls it the fallback address, so FallbackAddress fits every use. The Trace call is a little odd, since a constant address is logged there, but I only want a rename, so the value that gets logged stays the same.

Server_OnInviteOriginated is attached to client.InviteAnswered, and its summary says it fires when the remote side answers an outgoing call. Server_OnInviteAnswered matches both the event and the naming of the sibling handlers such as Server_OnInviteRinging and Server_OnInviteFailure. The subscription in the client setup and the unsubscription in teardown both have to change together. If only one changes, the build breaks, or worse, a handler is left attached after dispose.

TrySubscribeToOwnerInfo is what KeepAliveProc runs under ClientLock.ReaderLock when IsReady and keepAlive are both true. Its summary describes keep-alive work: it skips a null client quietly, and once packets have been seen it throws when the silence runs longer than twice the register timeout, which leads KeepAliveProc to tear the client down. It subscribes to nothing, so TrySendKeepAlive is the honest name. The ServerRegisterTimeout doc comment points to this method as the place where half the silence limit applies, and that cross-reference needs updating too so it doesn't go stale.

I'm keeping this to a pure rename and not restructuring anything. For example, I could move the "0.0.0.0" handling into the network info type, but that would mix a behaviour change into something that should be easy to review. All four members are private, so nothing outside the file should depend on them. I'll still search the project for the old names in case reflection, string lookups or comments mention them. The "answer-after=0" value, the case-insensitive IndexOf, and the ReaderLock call with false stay exactly as they are.

Tests should confirm that nothing changed in behaviour. A Call-Info containing "Answer-After=0" in any letter case still triggers auto-answer when symmetric RTP is on, and does not trigger it when symmetric RTP is off. An auto-detect network still binds to 0.0.0.0, and a "(null)" URI still becomes 0.0.0.0. Answering an outgoing call still reaches the answered handler exactly once, and after teardown the handler no longer fires. With a positive register timeout, a silence longer than twice that timeout still causes the client to be torn down.